The UI style library we depend on has renamed its public API. The form base class `BaseForm` is now `UBaseForm`, and the dialog size members have new names. Until the bill-group form (`BizCertGroup`) and the related forms are moved onto the renamed API, the forms project will not build. Behaviour should stay as it is now, and leftover unused imports should be cleaned up.

`BizCertGroup` currently derives from `BaseForm` and implements `IBillsForm`. When no page is available to process, it shows a warning with `DialogSizes.Large` and returns false. The style library no longer uses these names. The form base is now `UBaseForm`, and the old `Large` size corresponds to `Wide`. Other forms map `Small` and `Mid` to `Standard`, and also pick up `FormLocations.MiddleCenter` and `UGroupBoxDrawTypes.OnlyTitle`. I could add alias shims in the library to keep the old names working. I prefer to update every call site so the code follows a single vocabulary. Because it is only a rename, the warning text and the false return stay exactly as they are.

I also plan to drop `using BRIRITOR.CysaRel.BizObject` from this file. I still need to confirm that nothing in the file relies on that namespace. The same switch is needed in `BizCertBase`, `ManageBaseForm`, `ControlBaseForm`, the template forms and the other forms. A clean build is the main check. After that, a quick manual test should confirm the missing-page warning still opens at the wide size and that loading the bill still aborts.